When the legacy CAN client starts its host exe, it resolves the exe path a second time just before launching. The path it logs and launches could then differ from the one it checked earlier. Please have it log, launch and set the working directory from one resolved path, and tidy up the needless temporaries.

Right before building the ProcessStartInfo, the code calls ResolveHostExePath(_hostExePath) again and stores the result in fullHostExePathLogRef. That variable then feeds the log message, FileName and WorkingDirectory. But fullHostExePath is already in scope at this point. It is probably resolved earlier in the method and used by the checks that can return early. Resolving twice is wasteful. It is also a trap: if resolution depends on anything that can change between calls, such as the current directory or files on disk, the process could start from a different path than the one that was validated.

Renaming the extra local is not enough; I will drop it and use fullHostExePath in all three places. WorkingDirectory keeps the null-forgiving Path.GetDirectoryName call, so I should confirm that fullHostExePath is always a full file path here. A test should check that the logged path, FileName and WorkingDirectory all come from the same resolved path.